The dialog view's Show path is cluttered with explicit `(bool)` casts on Unity object references (button backgrounds, buttons, content root, overlay) before null checks. They add noise and read as if something unusual is happening. The checks should use the normal implicit Unity object test, with behaviour unchanged, so the code reads idiomatically.

Right now the Show logic guards `button1Bg`, `button1` (inside the `DOVirtual.DelayedCall` callback), `contentRoot` and `overlay` with `(bool)` casts. For `UnityEngine.Object` references the cast calls the same implicit bool operator that `if (x)` already uses. That operator is Unity's lifetime-aware check: it is false for a reference that is truly null and also for an object that has been destroyed. So removing the cast changes nothing. The point matters most in the delayed callback, because the dialog could be torn down before `button1Delay` runs out. I want to keep Unity's check and not switch to `!= null` or `is null`. `is null` would skip Unity's overridden check and pass for destroyed objects.

This is style only. No other files are changing alongside this one, and I should confirm each cast here is on a `UnityEngine.Object` and not on some other type where the cast might mean something different. There is no new behaviour to test. At most, a test that shows a dialog with unassigned optional references, and one that destroys the dialog during the button1 delay, should still run without exceptions.